The main window should have its own top list of who did the most damage, healing and so on, and it should look and behave exactly like the list in the separate top-X window. Today only that window can build the list, and its building code reads that window's own mode, party and pet settings, so the main window cannot show one without copying it. The main window also needs to know which entity each visible row stands for, so that picking a row can lead to that entity's details. The existing top-X window must keep working as it does now.

Right now GenerateTopXStats is an instance method of the top-X window. It builds a StatsGenTopX, gives it gCurrentDmgMode, gPartyMembersOnly and the party list from MainWindow.gAoCLogParser.PartyMembers, and parses the events. It then fills a table, skipping human pets when gHideHumanPets is set, sets the column widths and binds the table to lbEntities. Everything it needs apart from the list box, the events and the party list comes from that window's fields. That is why the main window cannot reuse it.

I am moving the body into an internal static method that takes the list box, the event list, the stats mode and the two filter flags as parameters. GenerateTopXStats stays as a thin wrapper that passes the window's own fields, so the top-X window behaves as it did. I could copy the loop into the main window instead, but then the column layout, the percent formatting and the pet filter would be kept in two places and would drift apart. The party filter already works inside StatsGenTopX, so both callers get it for free.

The main window also needs to map a selected row back to an entity. The bound table holds only display strings, and some entries are skipped, such as pets when that filter is on. So neither the table nor the StatsHelper output order can tell it which entry a row index means. The method will therefore collect each stats entry right after its row goes into the table and return that collection in order. The main window can keep it, probably in its gTopListRows, and index into it. Adding the entry together with the row keeps the two aligned, whatever rows get skipped. I am adding the System.Collections and System.Collections.Generic usings for ArrayList and List.

A test should check a few things. The returned collection has as many entries as the table has rows, in the same order. Human pets are missing from both when the hide flag is set and present in both when it is not. The entity name in each row matches its returned entry.